Getting the current time in a user's timezone is done through a static helper that takes the zone as an argument. The call reads awkwardly beside the zone lookup. Call sites should instead ask the TimeZoneInfo for "now" directly, so the code reads naturally and stays consistent across exporters.

In these exporters I resolve the user's zone with TimeZoneInfoFromIanaZoneID(...TimezoneOrDefault) and then pass the result into DateTimeNowWithTimezone(tz). One call site stores the zone in a local first. The other nests both calls in a single expression, which is harder to read. What I want is an extension on TimeZoneInfo, so that `tz.DateTimeNowWithTimezone()` reads left to right and chains straight off the lookup. That means the helper's definition elsewhere has to gain a `this` parameter, probably in a static class, and every other caller across the project still needs a look so none breaks.

Behaviour should not change at all. The fallback zone still comes from TimezoneOrDefault, and the export time is still taken when Generate runs. A test can pin this down by checking that the returned time matches the zone's offset for a known IANA zone, and that the default zone is used when the user has none set.